Code that reads the system certificate list does not agree on what type it gets back. The certificate drop-down casts every entry to X509Certificate2 and assumes that cast always works. Every consumer should be able to walk the list directly as X509Certificate2 certificates, with no casts and no copies into a specific collection type.

Right now Contains and GetCertificate each copy SystemCertificates into a local X509Certificate2Collection, then loop over it comparing cert.Subject to certName. Contains returns true on the first exact match. GetCertificate returns that certificate, or null if nothing matches. The drop-down loader treats the same property as an X509CertificateCollection and casts each element. So the callers disagree about the type, and one of them depends on a cast. I'm probably reshaping what the property exposes, and these locals tie both methods to one concrete collection type. I could keep the locals and just update their declared type, but iterating the property directly is shorter. It also means these loops only depend on being able to enumerate X509Certificate2 items.

Behaviour should stay the same. Each method still reads the property once per call, compares subjects with exact string equality, returns on the first match, and returns false or null when nothing matches. Any other callers of SystemCertificates still need a look. Tests should cover Contains and GetCertificate for both a present subject and an absent one. They should also check that the drop-down adds one item per certificate, labelled with its subject.